In the visitor temperature report page, the access check that decides whether to redirect to welcome.aspx uses vague local names like "flag" and "x1". Anyone reading it has to work out what they mean. The names should describe what each value holds, and the page should behave exactly as it does now.

The page reads the comma-separated "per" string from the first row of dt and collects characters into per. At each comma it converts what it has collected with Convert.ToInt32 and compares it to menu, which is 332. On a match it sets a boolean, then clears per. If the boolean is never set, the page redirects to welcome.aspx. The logic works, but "flag" and "x1" say nothing about what they hold. I'll rename the boolean to allowed, so the final check reads as "if not allowed, redirect". I'll rename the parsed number to rightId, because it is one permission id taken from the list.

This is a rename only. I am not restructuring the loop or changing how the string is split, so the behaviour cannot shift. Both names are locals, so nothing outside the method needs to change. A test should confirm the page still redirects when 332 is missing from the rights list and does not redirect when 332 appears followed by a comma.